The PrineVo control library's Adaline-prefixed form and editor types (AdalineForm, AdalineComboBox, AdalineNumber, AdalineTextBox, AdalineFileUpload) now go by Sydara names, and Views is to be brought in as a static import rather than a namespace. S06F_ImportDinhLuong and the other forms still use the old names, so they no longer line up with the library. Update these forms so the solution builds against the renamed library.

S06F_ImportDinhLuong derives from AdalineForm. Its cboSheet is declared and created in InitializeComponent as an AdalineComboBox, and txtDocTuViTri and txtDuongDan are AdalineNumber. It also has `using PrineVo.Views`. Because the library is adopting the Sydara names, each of these references has to move to SydaraForm, SydaraComboBox and SydaraNumber. The Views import becomes `using static PrineVo.Views`, which suggests Views is being treated as a type whose nested members are imported, not as a namespace. A namespace-style using would probably fail to compile against that, so the directive has to change along with the type names.

The edit is a straight rename. Field names, construction order and the unrelated types (AdaGrid, Button) stay as they are, and no behaviour changes. The same rename hits several other forms, including a second copy of this class that uses FlatGrid, S13F_ChiTra, S00F_ImportBangGia and S00F_DKTien. Any code that still names an Adaline type will fail, so the whole solution needs a search for leftovers, designer files included. The useful check here is a clean build plus opening the form in the designer to confirm it still loads.